When I leave a city and open the kingdoms map, the transition clouds that close over the city stay closed, so the map is covered. The clouds should open again once the kingdoms view is showing, so the map is actually visible after the screen change.

KingdomsView overrides HideClouds to return false. The clouds close during the switch away from the city, and they probably open again only when the incoming view asks for them to be hidden, so with false they stay over the kingdoms map. The simplest fix is to have KingdomsView return true from HideClouds, the way a view that wants a clear screen presumably does. I am not adding special-case cloud handling in the switcher or the left panel's OpenMap path, because the view override is the hook the code already offers for this.

The world test that opens the map with Ngui.gui.LeftPanel.OpenMap() should pin this down. After it waits for the current view to be KingdomsView with IsSwitching false, it should also wait for Ngui.gui.Common.ChangeScreenState to return to 0, failing with a message that the clouds stayed. Only then should it go on to check the two KingdomsInfoView markers. Whether other callers rely on KingdomsView keeping the clouds still needs a look.